The installer tests look for the browser's build output and the uninstall script under directory names that carry numeric ordering prefixes ("002_WelnoTec", "001_CalraLor"). The repository folders are being renamed to drop those prefixes, so the tests would resolve paths that no longer exist and fail. They need to point at the plain "WelnoTec" and "CalraLor" folders so they keep checking the packaged files against the real build output.

The test class works out the repository root, `Kok`, by walking four levels up from the test's base directory. From `Kok` it builds `Cikti`, the browser's output folder for the same configuration under "002_WelnoTec/bin/<Configuration>/net48". The resource-listing test compares the embedded "dosya/" resource names with the files in `Cikti`, plus "kaldir.ps1" taken from "001_CalraLor". Both paths hardcode the numbered folder names. Once the folders are renamed to "WelnoTec" and "CalraLor", `Directory.GetFiles(Cikti)` would throw because the directory is missing, and the expected file list would be wrong.

The fix is to rewrite those two path segments. I am keeping the same literal-string style instead of searching for the folders with a pattern, because a wildcard match could hide a real layout mistake that the test ought to catch. The configuration segment, taken from `Path.GetFileName(Path.GetDirectoryName(Burasi))`, and the net48 target stay as they are. Other places probably depend on the old names too: the installer project's embedding of "dosya/" resources, the test project's references, solution entries and any build scripts. All of those need a look as part of the rename, or the embedded set will no longer match what the test expects. After the change the test should still assert that the embedded names exactly equal the output files, excluding .pdb and .xml, plus kaldir.ps1, and that the named essentials such as torvavo.exe and the Phosphor fonts are present.